The pipe material database can't take in the pipe materials listed in a database file, so the material, size and schedule lists of the pipe window have nothing to offer beyond a pipe's own values. Each line of a database's pipe materials section gives a material, its density and units, a size, a schedule, the inner diameter, the wall thickness, and their length units. Each line should become a material, size and schedule that can be picked, so schedules fill in the inner diameter.

The module already holds PipeMaterialList with NumberOfPipeMaterials, along with lookups such as GetMatNameIndex and a finder that gives material, size and type indexes, with 0 meaning the name is not there. Nothing yet builds those entries from a database's text, so I am adding a routine that takes one comma-separated line. It splits the line, trims each field, and skips any line with fewer than 8 fields rather than guessing. Material density and its units are stored only when the material is new: I grow the array with ReDim Preserve, store the density in slot (0, 0), and add the units to PropertyUnits. If later lines for the same material give a different density, the first one wins, which seems acceptable. A size is appended only when GetSizeIndex returns 0, and then the type is added under it. The type keeps its inner diameter in its own units (IDUnits from field 8). Wall thickness is stored already converted to feet, using Convert_To_Feet on those same units.

Val turns bad numbers into 0 quietly, which is probably fine for database text. The pipe window's MST_Changed skips the first entry of PipeSize and of PipeType, so each new list probably needs a placeholder at index 0. I still need to check that CPipeMaterial and CPipeSize create one. I also need to confirm where the database reader calls this for each line of the section. A test should load two schedules for one size plus a second material. It should then check the counts, the indexes the finder returns, the stored ID, and the wall thickness in feet.